The Reporting transport code no longer compiles against the current LanvaNex.Datamanager. It still names the old top-level DataRowStoreElement type when it fetches a row's entry from DataRowStore. It should build again, and reseller rows must still be resolved through m_DataRowId as they are now.

Right now the reseller entry looks itself up with DataRowStore.Instance[this.m_DataRowId] and stores the result in a local typed as LanvaNex.Datamanager.DataRowStoreElement. It then casts anElement.dataRow to ResellerRow and checks for a detached state. The Datamanager side now exposes the entry type nested as DataRowStore.DataRowEntry. So the declaration no longer resolves, and the whole project stops building. The PortManager file hits the same problem. In Locations the old cast to DataRowManager goes away because the indexer's result exposes dataRow directly.

I only change the declared type of the local to the fully qualified DataRowStore.DataRowEntry. I keep the explicit fully qualified style this file already uses instead of switching to var, so the type stays readable next to the sibling PortManager code. The lookup by m_DataRowId, the cast to ResellerRow and the Detached check stay as they are. A build is the real check. Beyond that, a test should confirm that a removed reseller row still goes down the detached path.